The HUD drawing code for each vehicle's view wraps the screen-centre position in explicit float casts on every call: the boom, kamikaze and kill banners, the target reticle and the hitmarker ring. The casts add noise to already long draw calls and make them harder to scan. The same cluttered style appears in the camera and vehicle rotation code. I'd like these calls tidied so they read plainly, with exactly the same on-screen result. Every banner and reticle must still land on the same pixel of its view as it does now.

Each of these draws builds its position as new Vector2((float)(vroom.viewport.Width / 2), (float)(vroom.viewport.Height / 2)). The cast wraps the whole division, so the division runs on the viewport's width and height first and only the result is converted. Width and Height are probably ints, since they are viewport dimensions, so this is integer division with truncation, and then a widening to float. The kamikaze banner does the same, except that its vertical term reads player1.viewport.Height rather than vroom.viewport.Height.

Because the cast comes after the division, it does nothing the compiler would not already do. Vector2's constructor takes floats, and C# converts an int argument to float implicitly. Dropping the cast therefore gives the same float for every viewport size. The case to be careful about is an odd dimension. Casting the operand, as in (float)vroom.viewport.Width / 2, would change 641 / 2 from 320 to 320.5 and shift every banner and reticle by half a pixel. That is not what I want. The only safe form is simply to remove the outer cast, which keeps the integer division as it is. I considered dividing by 2f for a "proper" centre, but that changes rendering, and this should be a purely cosmetic cleanup.

The other arguments stay as they are. textRotation, the origins, textScale, seffect, the layer depths of 1f and 0f, and the 0.5f and 0.8f reticle scales all keep their values, so draw order and appearance are unchanged. The player1.viewport.Height term in the kamikaze call looks inconsistent next to its neighbours, which all use vroom. I'm keeping it out of this cleanup so that the cleanup stays behaviour-neutral, but it deserves its own look.

The same tidying applies elsewhere. In the camera, verticalAngleMin, verticalAngleMax, the zoom field and the Vector3 offset are literal ints cast to float, and plain int literals convert implicitly with identical values. In the vehicle code, (float)-0.005 and (float)0.005 become -0.005f and 0.005f. A double literal narrowed to float and a float literal of the same digits should both end up as the nearest float. The casts on rotationVectorX and rotationVectorZ can only go if those fields are already float. I need to confirm their declared types, because if either is a double, dropping the cast will not compile.

A check should pin down that nothing moves. Render one frame from each view with each text state active, plus the target and hitmarker, and compare the positions passed to SpriteBatch.Draw before and after. Include a viewport with an odd width or height so that the truncation behaviour is exercised. The camera's starting position from zoom 6 and the angle limits should also produce identical matrices.